The AMC packet builder form computes packet CRC-16 values with its own copy of the checksum loop. This duplicates the drive library's CRC, and the two can drift apart, so the form could produce packets the drive rejects. The form should use the same CRC as the AMC drive code so built packets always match what the drive expects.

Right now AddCrc in the packet builder form runs its own bitwise CRC-16 over the list of bytes: CCITT polynomial 0x1021, starting from 0, MSB first. It then appends the high byte and the low byte. That is a second implementation of something the drive library probably already owns. If the drive side ever changes its variant, the form would quietly keep the old one. I'll call AmcDrive.Crc16 from TalviRen.Hardware.Amc over the whole buffer instead. That means adding the using directive, and the class summary should point to AmcDrive's CRC rather than restating the polynomial. AddCrc is called for both the header bytes and the write data, so both CRCs change source together.

The Crc16 signature probably takes an array, offset and length, so I pass bytes.ToArray() with 0 and bytes.Count. An empty data list should give the initial value. The byte order that gets appended stays hi then lo. It still needs a look whether AmcDrive.Crc16 really is CCITT with start 0. A test should build a known read frame and a known write frame and check that the CRC bytes match the values the old loop produced.